The scope exercise's branch check and its window holder have opaque names (ael, aeo, oab, nzv, oac), and so do their fields. Anyone reading MainForm's scope checks can't tell what these are. They should get descriptive names so the scope checks read clearly, with behaviour unchanged.

In MainForm, the Branches helper builds an `ael`. That is a check object holding a window wrapper (`oab`, of type `aeo`, whose only field `nzv` points back at the form), plus the map panel, the root, the executable and a cached predicate `oac`. The checks ExecutableShown, DocumentsFocused, FullScanLive and ProcessPathsLive reach the form's disk, scene, opening and lastStatus through `oab.nzv`. None of this says what it is. I'm renaming for clarity rather than restructuring, so I keep the wrapper class instead of letting the check hold the form directly: `aeo` becomes ScopeWindow with field `form`, `ael` becomes ScopeBranchesCheck with field `window`, and `oac` becomes executableFilter. I also update the comment that mentions the cache.

Every use has to move together. That means the Branches factory and its initializer, the class declarations in both partial files, and every `oab.nzv` access inside the check methods. Anything else that names `ael` or `aeo` still needs a search. No logic changes, so existing scope tests should still pass. A build confirms nothing is missed, and a test that ExecutableShown caches its filter across polls would pin that behaviour down.